The protocol message classes, CreateRole_Re among them, currently live under the LANRAREL namespace. The rest of the codebase expects them under GNET. Until every message, including its Rpcdata references, is in GNET, callers cannot resolve these types consistently.

CreateRole_Re is declared in namespace LANRAREL and imports LANRAREL.Common. Its roleinfo field is spelled out as LANRAREL.Rpcdata.NetRoleInfo in three places: the field type, the constructor allocation, and the cast in Clone. The task is to move everything under GNET. A using alias or a shim namespace would leave two names for the same types, so I would rather rename outright. The fully qualified names have to change together with the namespace declaration, or they will point at a namespace that no longer exists.

The same rename applies to the sibling messages. CreateRole and CreateLeague_Re carry qualified Rpcdata types. ChargeAwardNotify wraps one in an RpcDataVector generic argument. Many other messages only import Common and Rpcdata. Nothing else should move: the opcode 26 passed to base, the field order and the defaults all stay as they are. A build check should confirm that no LANRAREL references remain. A test should pin down that Clone still returns an independent copy of NetRoleInfo.